When a firmware update runs with only a main firmware file and no resident file chosen, the resident task is left as though still pending. The module's progress viewer then reports it as waiting for an update, even after the update has finished. A task with no files should count as having nothing to do, and the module should show its download as finished, not waiting.

Today `Reset` on the download task data sets `CurrentUpdateStep` to `DeviceNotUpdatable` for non-updatable devices and to `Pending` for everything else. A task without firmware files is never run, so it stays `Pending` for good. I expect the progress display derives its message from that step, and so it shows "FWUpdate Waiting" for a module whose real update already ended. The fix belongs at the source. When `FirmwareFileNames` is empty, `Reset` should set `NothingToDo`, keeping `DeviceNotUpdatable` first. Special-casing empty tasks in the viewer would not fix the state other consumers read. I still need to check that whatever treats a task as finished or outstanding handles `NothingToDo`, and that files assigned after `Reset` lead to another reset so the task becomes `Pending` again.

The existing pump firmware-update test should pin this down. After the update it should also grab `pump.TaskDataResident` and assert its step is `NothingToDo`. It should also attach to the "MessageText" label inside the pump's `DownloadProgressViewer`, collect every text it shows, and check that "FWDownload Finished" appears and "FWUpdate Waiting" never does.